The node class in the nodal editor keeps its output connections in a private field named `_outpus`, which is a typo. Rename it to the intended spelling so the code reads cleanly and is easy to search. No behaviour should change, and the public `outputs` property must stay as it is.

The node keeps `_inputs` and `_outpus` as private lists of `Tuple<int, int>`, and the `outputs` property returns the misspelled field. Callers reach the list only through `outputs`, so the name is a readability problem, not a functional one. I'm fixing it along with other spelling slips in the project, such as `logiLayer` and `targetConnecttion`. Renaming the field to `_outputs` matches `_inputs` and makes the two properties read the same.

The field is private, so inside this file only the declaration and the getter need updating. One thing still needs checking: whether this class is serialized by field name, for example by Unity or a JSON layer. If it is, saved editor data under the old name could stop loading, and I'd need an alias or a migration. A test should build a node, add an output tuple, and confirm `outputs` returns it, plus round-trip a saved graph if serialization applies.